The test for "Kartoteka zleceń - Narastaj." (and the "Obsługa zbiorów > Kartoteki > Kartoteka zleceń" entry that starts the same program) only prints an order with a single issue line, so it never shows whether several lines of one order are added together. I want it to also check that the order gets its own subtotal line ("Razem zlecenie …") summing every line, printed before the grand total, and that the grand total includes every line. Today a regression in how multi-line orders are totalled would go unnoticed.

Right now the theory seeds a single issue through OrdersIssue() and checks for the "Zlecenie ZL-7" header, the IDX-Z MLOTEK line (2 × 30,00 = 60,00) and the grand total of 60,00. With one line, any summing logic is trivially correct, and the per-order subtotal is not asserted at all. A bug that resets or drops accumulated values between lines would still pass.

I'll add a second item, IDX-Y (PILA, unit SZT), to fenteren, and a second tran row against the same order. I keep the same Rok, Mies, SyZak 7, SyMag 3, RW document number 15 and issue dates, change only LpDow to 2, and set Ilo 1, CenaEw 30, WarEw 30. That puts it on the same order, and probably on the same document, as the existing line. The order should then total 90,00, and since it is the last (and only) order, the grand total is also 90,00. I'm deliberately not adding a second order. That would test order grouping, which is a different concern from summing lines within one order.

The assertion has to pin down both values and their order. I'll use a single singleline regex: "Razem zlecenie ZL-7" followed by 90,00, then later the spaced-out "O g ó ł e m   w y d r u k" followed by 90,00. That proves the subtotal comes before the print total. I leave the existing IDX-Z line assertion in place. I won't assert the exact layout of the IDX-Y line, because its column formatting is already covered by the IDX-Z pattern. I'll update the summary comment to describe the second line and the ordering of the totals.